When the app runs on a platform other than Android or iOS, in-app purchase requests fall back to an operating-system value whose name no longer matches the shared enum's naming for "not a known platform". The fallback should use the current name, so the code compiles and stays consistent with what the server expects.

Two methods in this service work out the platform for in-app purchase requests with the same nested conditional. Android maps to OperatingSystem.Android, iOS maps to OperatingSystem.iOS, and everything else maps to OperatingSystem.Undefined. The comment above the first one also says "Undefined". The enum member is being renamed to Unknown, so both fallbacks and the comment have to follow or the build breaks. I am keeping to the rename and not pulling the duplicated ternary into a helper. That would be a reasonable cleanup, but it is a separate change. The mixed use of Xamarin.Essentials.DeviceInfo and DeviceInfo also stays as it is.

The main risk is how the enum is serialized. If it goes out by name, the server has to accept the new name. If it goes out as a number, the member's underlying value must not change, so I still need to check the enum definition and any other references to Undefined. A test should confirm that a non-Android, non-iOS platform produces Unknown in both methods.